The level-title code on the results screen declares `rebuild_text` and `index` with throwaway starting values and only assigns them later. That makes a short block harder to read than it needs to be. Tidy it so each value is declared where it is computed, while the displayed title stays exactly the same.

Right now the method sets `rebuild_text` to `string.Empty` and `index` to 0. It then immediately overwrites `index` with `GameController.Current_level_number` and later overwrites `rebuild_text` with the result of `TextReplaceController.getTextWithParameter<string>("Level", index_str)`. Neither starting value is ever read. I can declare each variable at its single assignment and the behaviour stays identical. I'm not restructuring the logic or pulling the formatting into a shared helper, since the goal is only readability with no behavioural risk. The same pattern appears in the level-number text code elsewhere, so I'm cleaning that up too, along with a stray double semicolon after a `LoadNewSprite` call.

There is nothing new to test. The check is that the title still shows `index % 100`, with " (A)" or " (B)" appended when `index` exceeds 100. The two places disagree at exactly 1000: here `index < 1000` selects (A), while the other file uses `index > 1000` for (B). They also differ in spacing before the suffix. That mismatch deserves its own look rather than being folded into this tidy-up.